When a model has an open workset that is not visible by default, the collector for the exporter may be missing elements on it. Every element on an open workset should be collected for the chosen levels, whatever the workset's default visibility. Otherwise walls silently drop out of the export.

The case I care about is a document whose workset is open but has IsVisibleByDefault set to false. ElementCollectorUtil.Collect, given the chosen levels and false as the third argument, should still return every wall on that workset. What I need to check in the collector is whether it filters on workset visibility rather than on whether the workset is open. If it does, elements are skipped even though their workset is loaded. Open is the state that matters for export. Default visibility is only a view setting.

I am adding a test that pins this down. It sets up one level and one open, hidden-by-default workset with two separate walls, then asserts that both walls appear among the collected items. Using two walls rather than one guards against a collector that returns only the first match. If the collector fails this test, its workset filter needs to change to key on IsOpen.